Game code everywhere reaches shared managers (SoundManager, LocManager, GlobalEventNotify, LobbyManager, GameManager) through a generic holder named `RenteZo<T>`. The name does not say what the type is, so anyone reading a state switch, an exit dialog or a teardown path has to look it up. Callers should instead write `Singleton<T>.GetInstance()`, `HasInstance()` and `GetInstanceWithoutCreate()`, consistently across all games (CyroZo, Evrolia, Game21 and the rest). No behaviour may change. The same instances must come back, and shutdown must still avoid creating managers.

In this file every access to a shared manager except the static `NetWorkManager` goes through `RenteZo<T>`. The game-state switch starts the looping background tracks through `RenteZo<SoundManager>.GetInstance()`: the dragon theme, the free-game theme, the choose-dragon theme when `OpenDragonSelectPage()` is true, and the gamble theme. The exit button builds its tip and confirm texts through `RenteZo<LocManager>`. The teardown path guards with `RenteZo<LocManager>.HasInstance()` and `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()` before unregistering. `OnRoomEnterNotify` reads the room-enter body from `RenteZo<LobbyManager>`. The mechanism works; the problem is only that the holder's name is unclear and gives a reader no hint that it is a lazily created per-type singleton.

I want callers to write `Singleton<T>` with the same three entry points. That means every call site in this file switches over, and so do the matching sites in the other CyroZo file, the Evrolia controller and the Game21 controller. Further files beyond those probably need the same edit too, so I should search the whole project for remaining `RenteZo` references, not rely on the files I know about.

One alternative is to keep `RenteZo<T>` and add a thin `Singleton<T>` alongside it, either as a subclass or as a using alias per file. I don't want that. Each closed generic type has its own static storage. If `Singleton<T>` were a separate class holding its own instance, then `Singleton<LocManager>` and `RenteZo<LocManager>` could end up as two different LocManagers during a partial migration. One would hold the `FiveDragonNewLoc` table from `Init` and the other would not. Per-file aliases avoid that but leave two spellings in the codebase indefinitely. A single name, applied at every call site in one pass, keeps one instance per type and one way to reach it.

The semantics of the three accessors must stay exactly as they are. The teardown path depends on `HasInstance()` and `GetInstanceWithoutCreate()` not creating anything: the comments say shutdown must not spawn a LocManager or a new notifier. If the renamed type's `GetInstanceWithoutCreate` accidentally created an instance, `OnDestroy` would start building managers while the application closes. The unsubscribe ids 9 and 14 and the handlers passed stay untouched, so they still match registration.

Nested calls need care. In Evrolia and Game21, `LocManager` lookups for sound ids sit inside `SoundManager` calls, and both parts of each call must change, or the code will mix names or fail to compile. The comments in this file that mention `mz` and `jay()` are unrelated to this rename, so I leave them alone.

For verification, a full build is the first check: any call site still using `RenteZo` without a surviving definition will fail. Beyond that, a test should confirm the following:
- `Singleton<T>.GetInstance()` returns the same object on repeated calls and the object that initialisation configured.
- Switching into each game state still starts the same background track.
- The exit dialog still shows the localised title and confirmation text.
- Destroying the controller when no `LocManager` or `GlobalEventNotify` exists leaves `HasInstance()` false and `GetInstanceWithoutCreate()` null afterwards.